In this RUS protocol command method, the formatted operator password is held in a local named operatorID. The name says it is an identifier, which misleads anyone reading or reviewing the code. Rename it so it plainly reads as password bytes, with no change in behaviour.

The method calls FormatOperatorPassword(operatorPassword) and stores the result in a byte array named operatorID. That array goes into tmpData ahead of the flag bytes. Much later, once apiResponse.ErrorCode equals GlobalConst.E_SUCCESS, the same array is passed to SendCommandToPrinter. So the value is always the formatted password, never an operator identifier. A reader tracing the SendCommandToPrinter call could easily take it for a separate ID field. I'll rename the local to passwordBytes, which names what it holds.

This is a local rename only. The declaration and both later uses have to change together, or the code won't compile. The method signature and the parameter of SendCommandToPrinter stay as they are, and the bytes sent do not change. I'll check that no other variable in the method is already called passwordBytes. Existing tests of the command bytes should pass unchanged, and the compile itself is the main check.